When a stored animal event row is turned into its specific event class, its values are copied by a hand-written field list. Any column missing from that list, now or added later, is silently lost. The conversion should carry over every stored column automatically.

Right now ToType<T> returns the row itself if it is already a T. Otherwise it builds a new T and copies about a dozen properties by name. The NaitOnlyEvent query service has its own near-identical list, and the two lists already differ: that one copies UnsentEditId, and this one does not. Each new column means editing every list, so the lists drift. I want the copy driven by the table mapping instead. I'll put a protected static AsKind<TKind> on QueryServiceBase<T>. It keeps the same "already the right type" shortcut. Otherwise it walks the Columns of a TableMapping built for T and sets each value onto a new TKind.

The column array is cached in a static field. Because it lives on a generic class, each closed T gets its own cache. Relations such as AssociatedAnimals are not columns, so ToType still assigns them itself. Notes was on the old list. I need to check that it is a mapped column, since otherwise it would now be dropped. A test should fill every column on a base row, convert it, and assert that all values match and the associated animals come along. It should also check that a row already of the target type comes back as the same instance.